Two email senders in the Email component each repeat the same logic for turning an Adjunto into a mail attachment. That logic covers an optional MIME type and an optional Content-ID for inline images. Having it in one place would keep the two senders from drifting apart if the rules change.

Right now this sender loops over Adjuntos, treating null as empty. For each Adjunto it builds an Attachment from Ruta. It passes Tipo only when Tipo is non-null; otherwise the file's own type is used. It sets ContentId only when Id is non-null. Then it adds the result to v_email.Attachments. The other sender has the same block, comment included. The rule belongs with the Adjunto data, so I'd rather give Adjunto an internal method that builds the Attachment than have a shared static helper in either sender.

Each loop body then collapses to a single Add of that result. The null-Adjuntos fallback, the body assignment and IsBodyHtml stay as they are. Adjunto needs a using for System.Net.Mail. A test should pin down four cases. A null Tipo gives the default type. A non-null Tipo is applied. A null Id leaves ContentId unset. A non-null Id becomes the Content-ID, in both senders.